The IAP upgrade code in this partial form class is hard to read and search. It carries a long block of `using` directives that nothing needs. The protocol combo box and the panel-address loader have misspelled names. The literal "MODBUS" is repeated at every place that restarts the boot sequence. Two frame builders cast the frame length to byte for no reason. One response-frame comment lists the CRC bytes in the wrong order. I want this tidied without any change in behaviour. Settings saved by existing installs must still load, and the frames sent on the wire must stay byte-for-byte the same.

Today the file starts with a pile of imports that the code does not use: charting, cryptography, concurrent collections, design-time and registry namespaces among them. `System.Threading` is listed, and `System.Threading.Tasks` sits in the middle of the unused block. I will trim the list to what the file uses, keeping `System.Threading` and `System.Threading.Tasks`. Then I will build, so that any name one of those imports was quietly supplying turns up as an error rather than being assumed.

The misspellings are `LoadPannelModbusAddr` and `iap_comboBox_protocal`. The method rename is simple. Its caller is `textBox_mainmodbusaddr_TextChanged` in another file of the same partial class, which has to change in the same step. The combo box is harder because it is a designer control. Its field declaration, and any event wiring in the designer file, must be renamed along with every use. Those uses include the INI save code elsewhere that writes `PROTOCOL` from the combo box's text, and the start-upgrade handler. A half-done rename will not compile, which at least makes it easy to find.

The "MODBUS" literal is repeated in four resume and retry branches here, in the combo-box setup, and in the start handler in another file. I will make it one named constant and use that in all of those places. The important edge case is persistence. The INI loader reads `PROTOCOL` and assigns it straight to the combo box's `Text`, so the constant's value has to stay exactly "MODBUS". If it changed, existing config files would no longer match the only item in the list. The INI key name itself stays as it is.

In the frame builders, `int len = (byte)BYTE_TX.Length;` narrows the length to a byte and then widens it back to int. For the 10-byte and 12-byte frames here, that changes nothing. It only suggests that the length could be truncated, when the real narrowing belongs to the length field. `BYTE_TX[3] = (byte)len` still does that narrowing, so I will drop the cast on `len` and leave the one on the length field. The CRC is still computed over `len - 2` bytes, with `checkSum[0]` and `checkSum[1]` placed at the last two positions, so the bytes on the wire do not move.

The comment that describes the version-response layout names the last two bytes CRC_H then CRC_L. The send path puts `checkSum[0]` first, and Modbus normally sends the CRC low byte first. So the comment probably has the order backwards, and I will rewrite it as CRC_L then CRC_H. Before committing that, I want to confirm in `Modbus_CheckSum` that index 0 really is the low byte, so the comment is fixed against the code and not against what I expect.

What must hold afterwards is that behaviour is unchanged. The project has to build cleanly with the slimmer imports and the renamed designer control. An INI file written before the change, with PROTOCOL=MODBUS, has to load and select the MODBUS item. The 10-byte boot frame and the 12-byte frame should produce the same bytes as before, including the length byte and the CRC. Checking both frames against known captures or fixed expected arrays would pin that down. A quick pass through each resume branch, confirming that `BootStart` is still reached when MODBUS is selected, covers the string comparison.